The snapping code rounds through an opaque helper, oUF.KU1, with unclear method names. T2cE rounds to whole units with halves going away from zero, E2cl floors, R2cR takes the ceiling, and h2c7 compares within a tolerance. This covers print-guide and grid snapping for points, edges and resizes, and also the position editors. Readers cannot tell what each call does without looking it up. These calls should go through the shared, plainly named math utilities, and snapping behaviour must stay exactly as it is today.

In this file, point snapping handles each axis separately. For Y it first tries the print guides, using sGCp() as the guide height. It then tries the grid, using GridSize.Height. The X axis is handled the same way with eGCV() and GridSize.Width. Each offset is the coordinate divided by the step, rounded to zero decimals with MidpointRounding.AwayFromZero, multiplied back by the step, minus the original coordinate. A snap is taken only when the absolute offset is at or under threshold. The rounding is the unclear oUF.KU1.T2cE. Other files use the same helper for floor (E2cl), ceiling (R2cR) and a tolerance comparison (h2c7).

I am replacing each call with global::MathUtilities.MathExtensions.Round, passing the same digits and midpoint mode. Keeping MidpointRounding.AwayFromZero explicit matters, because the existing comments promise that a value exactly halfway between lines goes away from zero. A plain Math.Round would default to banker's rounding, which could move a snap by a whole grid step at the midpoint. I use the global:: qualifier so the name resolves no matter what is nested under sQP. The threshold test and the order of print guides before grid stay as they are.

The same swap has to be made in the edge and resize snapping files and in the editor code. There, floor, ceiling and the 1e-05 closeness check move to Floor, Ceiling and IsClose. Whether anything still calls oUF.KU1 needs a check. A test should pin exact halves, positive and negative, for example 45 with a step of 10 giving 50, and offsets that sit exactly on the threshold.